Past the hand-written goal table, the score target the pass button uses is the current stage's own target instead of the next stage's, so it is off by one stage. It should give the Stage + 1 target, matching what the player faces next.

In the default branch of the switch, sc is built from PlayerPrefs "Stage": a base of 280, plus 50 for each stage counted from Stage - 7, plus an extra 50 times a bonus factor when (Stage + 1 - 8) is a multiple of 3. That gives the current stage's goal. Stage 9, for example, lands in the else branch and gets 380. But the pass button needs the goal of the stage the player moves on to, so every stage past the table is one step behind.

The cleanest fix is to put Stage + 1 into the same formula, not add a fixed 50 afterward. A fixed 50 would miss the every-third-stage bonus when the next stage is a bonus stage. So the third-stage test becomes (Stage + 2 - 8) % 3, the linear term becomes Stage - 6, and the bonus factor uses the same shifted value, keeping its % 8 wrap. The comment's example must change with it. A test should pin Stage 9 to 480, the stage-11 target from the new comment, and also check a stage whose next stage is not a bonus stage. The last table case feeding into the default branch probably needs a look too, so the two regimes join without a gap.